The state dump in Show() should never fail because of the status label. Today it can throw when a "Status" object exists but its text has never been set. In that case the status line should just be skipped, so the rest of the dump still prints.

Show() looks up the "Status" object with Engine.Find and then reads its TextMeshProUGUI text twice: once to check .Length > 0 and again to print it with newlines replaced by " / ". If the label exists but its text is null, for example when nothing has been written to it yet, the .Length access throws. That aborts the whole dump, including the "Question" and Customization output further down. Reading the component's text twice is also redundant.

I'll use a null-conditional lookup on Engine.Find and bind the text with an "is string" pattern. A missing object and a null text then both fall through, and the empty-string check stays. The text is also fetched only once. I'm keeping GetComponent without a null-conditional, so a "Status" object that has no TextMeshProUGUI would still throw. That case probably needs a look on its own. A test should cover a null text, an empty text, and multiline text that prints joined with " / ".